The viewer's custom input controls are spread across several namespaces (ElneVio, ns0). They also call different helpers to center their inner text box and keep their height. We want every control in one PdfViewerControl namespace, using one layout helper, so the code is consistent and easier to maintain.

CustomTextBox lives in the ElneVio namespace. Its constructor centers tbValue vertically by calling TextBoxLayout.GetCenteredTop with base.Height. On SizeChanged it calls TextBoxLayout.RestoreHeight with originalHeight. CustomDropDown and CustomSearchField do the same two jobs through other helpers (DocumentStrings.GetCenteredTop and ChangeSize, Class279.smethod_1), all under ns0. Three entry points for one piece of layout logic is the inconsistency I want to remove. I'm moving the controls into PdfViewerControl and routing them all through a shared LayoutHelper with GetTopOffset and SyncHeight. That is better than keeping TextBoxLayout and just renaming it, because the drop-down and search field can use the same calls.

The behaviour should stay the same. GetTopOffset must return the same centered top that the old helpers did, and SyncHeight must restore the stored height the same way. Anything that refers to CustomTextBox through ElneVio, such as designer files, needs a look, and so does TWPDFViewer's using list. A test should create the control at a few heights and check tbValue's top offset. It should then resize the control and check that the height snaps back to originalHeight.